The game model's member names don't match what they hold: the active potion is called "Transport", tickets are "Capacity"/"Reserve", rubies are "Storage", fairies are "Policies", explorers are "Districts", and so on. Readers of the tutorial, tests and model code have to translate each one. Rename these members after the potion-shop concepts they represent, with no change in behaviour.

The tutorial steps read and write city state through names that hide what it is. In case 0, game.Transport is cleared. Case 1 waits on TransportChanged before moving on. Case 6 prices game.Transport with ChanceValue.Full. Case 14 goes forward only when game.Capacity is greater than zero. From the model and the tests, Transport is the potion being brewed and Capacity is the ticket count. So I rename the model members to CurrentPotion, CurrentPotionChanged and Tickets. Along with them go the ruby, fairy, explorer, zone, exploration, achievement and pushcat members and their increase/decrease events.

This is only a rename. Keeping the old names as forwarding aliases would leave two vocabularies in place, so I change every caller instead: this tutorial file, the model's fields, events and serialization, and the tests. The save format should stay the same because the fields are read in the same order. The save/load round-trip test is the check for that. It should still pass after updating its tickets, rubies and current-potion assertions. The tutorial's step 14 condition must stay exactly "greater than zero".